In the grid valve script, the field that holds last frame's turn value is named `currentTurn2`. From the name it is hard to tell how it differs from `currentTurn`. It should get a name that says it is the previous frame's value, and the valve's behaviour must stay exactly the same.

In `Update`, the valve first copies `currentTurn` into `currentTurn2`. It then recomputes `currentTurn` by rounding the local Y euler angle divided by 360. It increments `turns` whenever the two values differ. So `currentTurn2` is simply last frame's value, and the "2" suffix hides that. I'm renaming it to `previousTurn`, both in the field declaration and at its two uses in `Update`. The other fields declared on the same line (`turns`, `currentTurn`, `turnsToChange`) keep their names. The existing comment already says that `turns` counts frames where the value changed, not full revolutions. I'm leaving that logic untouched because this is purely a readability fix, in line with similar renames in sibling scripts.

The field is public, so Unity serializes it. Any prefab or scene values stored under `currentTurn2` will no longer carry over. That probably doesn't matter, since the value is overwritten every frame, but I should check that nothing in the inspector relied on it. Other scripts that read `currentTurn2` would stop compiling, so I need to search the project for that name. A test only needs to confirm that `turns` still increments exactly on frames where the rounded turn value changes.